Today a level-select jump resets the player's guns to none, so a level opens unarmed. Each level should start with its own first gun while the other carried state still resets to defaults. The title-screen test should cover this with a level the project already has.

The title-screen level-select test sets a checkpoint, low HP and two unlocked guns. It then clicks a level button and waits for the scene to change. It expects the checkpoint back at -1, HP at 5 and `Shooter.unlockedGuns` at 0. The test currently clicks Level3 and expects scene 4. But level 2 and the boss level now give the player's `Shooter` gun 1 at build time, so the right expectation is one gun, not zero. The level-2 tests change the same way, from 0 to 1.

I'm switching the test to click Level2 and expect scene 3, because level 2 is the stable target. The boss scene has its own tests. The test should still show that the two carried guns are dropped and not kept. So the assertion is exactly 1, and I'll add a comment saying that level 2 starts with its own gun 1. The checkpoint reset and the HP reset stay as they are.